The till's index form reacts to several notices from the query handlers: an error tip, an order refresh, a waiter's confirm, and an online checkout. It cannot name them because the message-type enum has no such names. Give the enum names for these notices, plus two new kinds.

The enum currently ends at Close = 26. Its members cover handlers such as Default, GetOrder, WaiterConfirm and HandleOnlineCheckOut. The index form needs to dispatch on notices by name. Four of those notices come from handlers that already have values: the error tip from Default carrying text, the refresh from GetOrder carrying "refresh", the confirm from WaiterConfirm, and the online checkout from HandleOnlineCheckOut carrying CheckOutSumParam. So I alias them, with QueryShow = Default and so on, instead of numbering them again. That way a notice raised under the handler's type matches the form's name without any translation. Two notices have no existing source, so they take fresh values 27 and 28, following Close.

I have to add a comma after Close. Because the aliases share values, switch statements over this enum can't list both an alias and its original as separate cases, since that would be a compile error. Code that uses Enum.GetName or ToString may also return either name for a shared value. I should probably check any existing switches over this enum for that. A test should check that the aliases equal their sources and that 27 and 28 don't collide with any other value.